The booking screens that open the central course-list letter editor call navigation through a bare `Navigation.GoTo`. That name is ambiguous or wrongly resolved now that other code in the namespace uses it too. Opening the editor should reliably use the DevExpress Metro navigation again, so these screens build and navigate correctly.

In two places this class loads the letter editor configuration through `K3WordEdit.Instance().loadFormForKonfigurationZentraleKurslisteMehrereTNs()`. It then calls `Navigation.GoTo<K3WordEditorWrapperCentralKursListe>(this)`. One call is in the method that closes the splash screen, the other is inside a callback followed by `setGroupCaption()`. Both rely on the unqualified `Navigation` resolving to `DevExpress.Metro.Navigation.Navigation`. Other classes in `MITETOR.Booking` are being changed to spell out the full type name, and newly added code there already does. So the short name is probably no longer unambiguous. It may clash with a `Navigation` member or another type in scope, possibly a control or property with that name.

The simplest fix is to fully qualify the type at each call site, the same way the sibling files do. An alias or a using directive could be redirected by a later change, and renaming the conflicting symbol would reach further than needed. Behaviour stays the same: the same generic target and `this` as the source. I still need to search this file for any other bare `Navigation.` uses. A test should check that both paths open the central course-list editor wrapper.